The sprite auto-stretch script computes its scale from four locals named w1, w2, h1 and h2. The names are misleading: w2 holds the sprite's height, and h1/h2 hold the screen's height and width. That makes the aspect-ratio logic hard to read and easy to break when someone edits it. Please give these values names that say what they measure. The scaling behaviour must stay exactly the same.

Today w1 and w2 are the sprite's bounds size on x and y. h1 is the camera's orthographicSize times two, so it is the screen height in world units. h2 is h1 divided by Screen.height and multiplied by Screen.width, so it is the screen width. The keepAspect branch compares h2/w1 against h1/w2 and copies the larger ratio to both axes. The other branch sets x and y separately. The math is right, but the "w" and "h" prefixes suggest width and height, and they do not match what each variable holds. w2 is a height, h2 is a width. Anyone checking that x is scaled by width over width has to decode this first.

I will rename the four locals to spriteWidth, spriteHeight, screenHeight and screenWidth. Every expression keeps its exact operands and operators, so the comparison and the values given to scale.x and scale.y do not change. I will also update the example comment so it uses the new names. The orthographicSize 5 at 1920x1080 example, with a height of 10 and a width of about 17.78, still holds. Since behaviour must not change, a test should pin the resulting localScale for a known sprite size and screen size in both keepAspect modes, before and after the rename. Other changed files probably need only their own review.